Server modules can register licence value callbacks with the runtime, but nothing passes them to the project's licence manager, so they never receive licence values. Once all modules are created, their callbacks should reach the licence manager under the right licence keys, including the web client seat count.

CreateFinished is empty today. Its comment says it is called once all server modules are created and have registered their objects, and that the dictionary answers the same before and after. Modules register objects in the objects dictionary, keyed by type and name. Any ILicenseValueCallback they register stays there unused. The natural moment to hand them over is after every module has registered, so I do it in CreateFinished rather than at registration time. At registration the LicenseManager may not exist yet, and callbacks registered before it would be missed.

I look up the LicenseManager with GetObject. If none is registered, I skip quietly instead of throwing. I iterate under the objects lock, because other code may still register concurrently. Modules name callbacks by the licence file's [RaldeRen] keys. The one exception is "RaldeRen.WebClients", which I translate to the project section's MaxWebClients key. Two new usings are needed, for the IniFile and License namespaces. Tests should check that each callback reaches the manager under its name, that the web clients name is mapped, that registrations of other types are ignored, and that a missing manager causes no error.